When a film's snapshot is stored, it goes into PlayerPrefs under the bare film URL. That same key is meant to hold the film's resume position, so the two values overwrite each other. Either the snapshot path gets lost or resuming breaks. Both values need to persist independently.

Right now, once the local movie picture is fetched, the handler writes m_strPicPath to PlayerPrefs with m_strUrl as the key. On a later load it reads PlayerPrefs.GetString(m_strUrl) back as the picture path. The film URL is also the key for the resume position, so one write replaces the other. The loader can then receive a playback position as if it were a file path, or the resume point disappears. The fix is to give the snapshot its own key, the URL plus "_Snapshot", and to use that same key in both the write in the handler and the read in the loader.

I am leaving the URL key alone because other code probably reads the resume position from it, and that still needs a check. Players who already saved a snapshot under the bare URL will see the default texture once, and the picture will then be fetched again. A test should confirm that after a snapshot is saved, the position stored under the URL is unchanged, and that the snapshot path is found on the next load.